Several test classes each carry their own private copy of the same small helpers: one that simulates tabbing out of a box, one that reads the printed HTML page, and one that reads a saved workbook's rows. Some tests inline the reflection call instead. These copies should collapse into one shared definition so fixes happen in one place.

In ReportTests1 I have a private Sheet that reads a workbook from the app's base directory with MiniExcel without a header row. I also have a private Page that reads htmlfile.htm. Units calls OnLeave on Combo2 through inline reflection. ReportTests2 has the same three helpers under the same names, and MasterTests has the leave helper as LeaveBox. SalaryTests inlines both the reflection call and the file read. This is duplicated boilerplate that can drift apart. I'll put public Leave, Page and Sheet into the Helpers module, which the tests already use for Answer and the connection string. Then I delete the private copies, point Units at Leave, and rename the LeaveBox calls. Sheet there qualifies MiniExcelLibs.MiniExcel, so the module doesn't depend on an import.

One thing needs care. In SalaryTests a local variable is named page, and VB names are case-insensitive. A bare Page() there would probably resolve to the local, so those calls have to be written as Helpers.Page(). I expect no behaviour change. The existing tests should pass unchanged: units listed after leaving the area, the page contents, and the sheet cells.